In the attendance diary print, each employee's sub-report is filtered by the employee code. The sub-report's filter expects the employee index instead, so the rows printed under each employee do not match. Each employee should get their own attendance entries.

Right now Detail1_Format sets SottoReportDiarioPresenze.Parameters(0).Value from CodiceDipendente.Text, a hidden field on the detail row, before the sub-report prints. The sub-report's filter is keyed on IndiceDipendente, the employee index, not on the employee code. So it gets a value of the wrong kind and picks the wrong rows, or none, whenever the code and index differ. The fix is to feed the parameter from a hidden IndiceDipendente field bound to the index column instead of the code. I'm leaving the rest of the handler alone, including the "C.F. " prefix that is added only when CodiceFiscaleDipendente is not empty.

I also need to check that the main report's query returns the index column, so the new hidden field has something to bind to. A useful test uses an employee whose code and index differ and confirms the sub-report prints only that employee's attendance rows.